The Security Manager editors set each page's help keyword from fields on an unclearly named class (VNkc.RN8R, VNkc.EN8r and so on). From the code alone you cannot tell which help topic a page points to. The same keywords are repeated across the app role, user, role and database editors. Each page's help target should be obvious where it is assigned.

Today the app role editor gets its General page from EditorPages and sets its HelpKeyword to VNkc.RN8R. It then builds the OwnedSchemas and ObjectPrivileges pages with VNkc.EN8r and VNkc.cN8M. The user and role editors reuse those two fields, and the database editor uses VNkc.hNkP. Nothing at those call sites says which topic each value names, so checking or fixing a help link means chasing through VNkc. I'll add a small sealed holder, EditorPageHelpKeywords, with static readonly strings named after the pages: AppRoleGeneralPage, OwnedSchemasPage, ObjectPrivilegesPage and DatabaseGeneralPage. Each holds its page's type name under the Devart.SytaTor.SqlServer namespace as the help topic.

I'm keeping the page keys, captions, image ids and page types as they are. The comment about "OwnedSchemas" and "ObjectPrivileges" staying in step with Reload and AddAditionalObjects still holds. The four editors switch over together. Other users of VNkc still need a look before it changes. A test should check that each editor page's HelpKeyword matches the help system's expected topic string, so the keyword values themselves stay as they are.